In the Anexo J / Activo worksheet window, editing a cell or using Restablecer leaves the last generated run cached. Excel then exports that earlier run and silently omits the new values. Also, if the recalculation after an edit fails, or saving fails during Restablecer, the exception is not shown as a proper error message. After any change to a cell, the next Excel export should reflect the current values. Failures in these paths should appear as the usual error dialog.

Excel_Click only generates a fresh run when _ultimaCorrida is null. Otherwise it exports whatever run was kept from earlier in the window. The cell-commit handler saves through _store.SaveValue and queues Recalcular. The Restablecer handler saves null and calls Recalcular directly. Neither of them touches _ultimaCorrida, so after an edit the export still carries the old revision and the old amounts. The simplest fix is to clear _ultimaCorrida right after a successful save in both places. Excel_Click then regenerates on its own through Generar(), and I update its comment to say so. I could instead compare revisions or compute a dirty flag, but the existing null check already means "no valid run", so reusing it keeps things simple.

Error handling is the second gap. The commit handler's try/catch only covers the synchronous part. Recalcular runs later through Dispatcher.BeginInvoke at Background priority, outside that try. An exception there would escape through the dispatcher instead of reaching Error(). I wrap the deferred call in a lambda with its own try/catch and a "No se pudo recalcular" message. I keep the Background priority because the existing comment explains why: ItemsSource cannot be replaced while the grid is still committing. Restablecer had no try at all, so I wrap the save, the cache reset and the recalculation in one.

For edge cases, _ultimaCorrida is cleared only after SaveValue succeeds, so a failed save keeps the previous run. Clearing it also when a cell is emptied (raw is empty, null saved) is correct, because that changes the data too. A test should edit a cell after generating, export, and check that a new revision is produced. It should do the same for Restablecer.